The DataController graph definitions refer to WPF points through a `Windows` alias for `System.Windows`. That short name reads like the Windows platform namespace, which is confusing. The alias also collides or clashes with other usings as new WPF-related code comes in. Every point type should be spelled out as `System.Windows.Point` so there is no ambiguity.

In this file, GraphPlotPointDefinition declares `using Windows = System.Windows;` next to a `Media` alias. It uses `Windows.Point` in two places: the type of its `Position` field, and where it builds the point from the x and y parameters of the point expression. Sibling definitions in DataController follow the same pattern, including the text definition, the equation plotter and the base that builds point lists. I want to drop the `Windows` alias everywhere and write `System.Windows.Point` in full. I am not adding `using System.Windows;`, because that would bring a bare `Point` into scope, and this file and the base that builds point lists also use ScottPlot, where a plain `Point` could be ambiguous.

The `Media` alias stays in this file, since only the `Windows` one is a problem. Behaviour does not change at all. The type is the same and the construction is the same, so the guard is simply that the project still compiles. The other files that use the alias need the same edit at the same time.